Editing an existing grade on the grade-list page doesn't work properly. The edit form shows an empty 性质 field and an empty 毕业时间 dropdown. Saving it goes to the generic "save grade" handler, which probably adds a new grade rather than updating the chosen one. Users need to change a grade's type, name and graduation year in place, keeping its id, and get a clear message when the name is left blank.

Today showLjEdit reads the grade row but declares ljxz and snian inside the if block, so neither value reaches the form. The 性质 cell renders with no input, and the nian select has no options. The form posts to Students.aspx?act=savelj without the id, which is probably the handler for creating a grade. So there is no path that updates the grade being edited. Rather than teach savelj about ids, I'll post the form back to this page as ?act=save&id=…, handle it beside the existing del branch, and call a GradeEdit(id, ljxz, ljname, nian) in UsersSet. That needs adding or checking there, including that it rejects an empty name with 年级名称不可以为空!. I'll hoist ljxz and snian out of the if, defaulting snian to the current year, and render a text input for ljxz and a selected option for snian.

The test should pin down several things. The edit form action must carry the id. An empty name must return the error message. A valid save must show the row with the new type, name and year plus an edit link to the same id. The old name must no longer appear, which proves it was an update and not an insert.